Field definitions keep their ids as unsigned values, but the code that looks fields up works with plain integer ids, so every record has to cast or suffix its literals. The ids should use one integer type throughout, so records build cleanly and match lookups without conversions.

Today each record's field lookup switches on an integer `fieldId` (for example `fieldId == 4025928`) and then builds an `Fdef` with the same number written as an unsigned literal, `4025928u` or `12045324u`. Elsewhere the same mismatch shows up as `(uint)(...)` or `(uint) fieldId` casts. The `Fdef` id parameter is being moved to a signed int, probably in the class that declares it, and a `uint` literal does not implicitly convert to `int`. So every construction site, both in the per-id lookup and in `getAllFields`, has to drop the `u` suffix. Keeping `uint` and casting `fieldId` instead would just spread more casts across every record.

All the ids here, such as 4025928 and 12045324, are well under the int maximum, so nothing changes value. Names, `PrimitiveType` values and the boolean flags stay as they are, including `true` only on the enum field `BkpOpt`. Other record files need the same edit. A test should check that each lookup returns an `Fdef` whose id equals the requested `fieldId`, and that `getAllFields` still lists the same two fields with unchanged types and flags.